The method that gathers API availability details and posts them to the analytics service is hard to read because of how some of its locals are named. The expression list is called expressions1, and the split job-ID list is called joblist1, which sits right next to a different variable named joblist. The wrapper object sent to the collectiveadd endpoint is called service, though it is a data payload and not a service. I want these locals renamed to say what they hold. Behaviour must not change: same where-clause filters, same job-ID exclusion check, same serialized request.

Today the method builds a where-clause for GroupType using a list named expressions1. That list has two "like" patterns, one for servicecheck and one for common. The method then reads instancepushjoblist and splits it on commas, trimming each entry, into joblist1. If the current job's JobID matches one of those entries exactly, sendinstanceinfo is set to false. Later, when sendinstanceinfo is still true, it fills a CollectiveObject<APIAvailibilityDetails, JobStatus> named service with apiavailibiltylist and joblist, serializes it, and posts it. The names cause confusion. The "1" suffixes imply a second list that does not exist. joblist1 is easy to mix up with joblist, which is the job-status payload. And service reads like a client rather than the body of a request.

I plan a pure rename. expressions1 becomes expressions, joblist1 becomes jobids, and service becomes collectiveObject. I'm not restructuring anything, such as pulling the job-ID check into a helper. That would widen the change, and the goal here is readability with no change in behaviour. The existing comments about exact string matching and about the combined post still hold and can stay as they are.

Every new name has to be free within its scope. I should check that nothing else in this method already declares expressions, jobids or collectiveObject; otherwise C# will fail to compile. All three are locals, so nothing outside the method depends on them. The renames just need to be applied at every use within each block: the WhereClause constructor, the Contains call, and the JsonSerializer argument. Serialization works on the object, not the variable name, so the JSON payload is identical.

Tests only need to confirm that behaviour is unchanged. A job whose ID appears in instancepushjoblist, including with spaces around the commas, should still skip the collectiveadd call. A job not in the list should still send a request with FirstObj and SecondObj filled from the same sources as before.